A service singleton that is destroyed along with its scene should come back when code next asks for its instance. Otherwise later callers may get the dead object, or nothing at all, and services break after a scene change.

A component that derives from HMSingleton<T> and is added to a GameObject becomes the value of T.Instance. When that GameObject is destroyed, for example with its scene, the static reference probably still points at the dead component. It may be cached and checked with a plain reference test instead of Unity's overloaded null comparison, so Instance keeps returning the destroyed object. This needs a look in HMSingleton itself. The fix should treat a destroyed instance as missing, so the getter creates a new one, rather than make every caller check for it.

I will add a test to ServiceTests with a small nested Probe type. It places a GameObject with a Probe and asserts that Probe.Instance is that same component. It then destroys the GameObject and steps UnityStandIn.Engine by Example.Game.FrameTime, so the destroy goes through. Finally it asserts that Instance is not null and is a different object. The test should show both that the stale component is no longer returned and that a fresh one takes its place.